Several enums in the core namespace carry members that are never used: a placeholder `None` in `TriggerType` and `SpawnRestrictType`, and idle states in `MoleState` and `InjectAnimState`. `CheckNode` also stores a tag that no one reads. This dead weight should go so these types only describe states the game actually uses.

Right now `TriggerType` and `SpawnRestrictType` both open with `None = 0`. `MoleState` opens with `MoleNormal_Idle = 0`, and `InjectAnimState` opens with `InfectSource_Idle = 0`. In each case the real members follow from 1. I want to delete the unused entries and make the first real member explicitly 0, so `SwitchMatch`, `MoleNormal_Eat`, `InfectSource_Infect` and `NotMatch` take that slot. Every later member in the enums moves down by one as well. Alongside this, `CheckNode` drops its `m_tag` field and the `Tag` getter, but it keeps the `CheckTag` constructor parameter so callers don't change.

The risk is the renumbering. Any place that stores these values as ints (serialized configs, level data, animator parameters, or casts from raw numbers) will now resolve to a different member. Default-initialised fields will also silently become `SwitchMatch` or `NotMatch` where they used to mean "none". I still need to search for references to the removed names and for numeric uses or persisted data, and fix those. A test should confirm that saved data still maps to the intended member, and that a default `TriggerType` or `SpawnRestrictType` is no longer being treated as "none" anywhere.